Forests have two kinds of tree. Only the one at the forest's end can be paid for and felled, and it stands stiff while the trees around it sway. Every tree in the woods should sway in the wind, and paying should mark one near the edge for felling. Then the forest can be cut back tree after tree, not just once.

Today `FellableTree` is built with a box, a look whose roots reach half a unit below the pivot, and a "Falling" animation, but nothing for wind. The swaying lives only on the separate decorative `Tree` prefab, a `ForestItem` with `AffectedByWind` at `fixtureY` 2.5, which is what fills the rest of a forest. I am dropping that prefab and letting forests be made of fellable trees, so the sway has to move onto `FellableTree`, or the woods go still. I reuse the same `fixtureY` of 2.5, so the crown moves and the trunk holds. Because the new look pivots at 0.5/5.5 rather than at the base, I still need to check whether `fixtureY` is measured from the pivot.

Other parts must follow. `Level.GenerateForests` has to place fellable trees, and the references to `Tree` and `BuildTree` must go. I also need to check that wind does not fight the falling animation. A test should buy the tree now at the edge after the first falls, see it marked, wait for it to go, and check that the forest's edge moves again.